The status parsing in this scale driver uses throwaway locals named tmp1 and tmp2 for the weight and the price. Readers cannot tell which is which without tracing the arithmetic. I want descriptive names so the conversion is easy to follow. Behaviour must stay exactly the same.

The status reader reads weight and unitPrice as unsigned integers. It copies the weight into decimal tmp1, divides by 1000 and negates it when bit 0x80 of the status byte is set. The result is stored as a double in statusWeight. It copies unitPrice into tmp2, divides by 100 and stores the culture-dependent string in statusPrice. The names tmp1 and tmp2 say nothing, even though the nearby comments describe grams turning into kilograms and hundredths turning into units. I rename them to weightKg and price. This is only a local rename, so the arithmetic, the sign handling and the ToString call all stay as they are.

This fits a wider cleanup elsewhere that fixes misspellings and unclear names such as sizeBarocde, ReadNodeAttirbute* and divErr. Callers of those need to follow, but nothing outside this method refers to these locals. A test should confirm the behaviour is unchanged. A weight of 1250 with the sign bit set should still give -1.25, and a price of 12345 should still give 123.45.